With "rotate pictures" turned on, a square picture placed in a landscape or portrait slot gets turned a quarter turn, and so does any non-square picture placed in a square slot. Squares have no orientation, so nothing should turn there. Only pictures whose orientation really opposes their slot's should rotate.

When RotatePics is on, the sheet generator compares Math.Sign of the picture's width minus height with the same sign for the layout slot, and calls Rotate270FlipNone whenever the two differ. A square gives sign 0, which never equals +1 or -1. So a square picture in a non-square slot, or a non-square picture in a square slot, gets turned for no reason. The comment even says so, as if intended. I could special-case zero on either side, but multiplying the two signs says it in one condition: the product is negative only when one is +1 and the other -1, and zero whenever either side is square. I also need to rewrite the comment so it matches the new behaviour.

While here, I'll tidy the page index. It divides a float and casts to int, relying on truncation to map SelectedFileIndex -1 to page 0. Clamping the index with Math.Max(0, …) and using integer division gives the same page and makes the no-selection case explicit. A test should place a square picture in a landscape slot and check it is not rotated; a red-left/blue-right picture shows this. It should also check that a landscape picture in a portrait slot still turns, and that a preview with no selection renders page 0.